The turntable test that checks a win broadcast during a spin is flaky. It pushes the reward, waits for the wheel to start, then pushes the broadcast and waits for it to arrive. By the time the broadcast lands, the spin can already be over. The later check that the town chat stays empty until the spin ends then tests the wrong thing. The test needs to reliably exercise a broadcast that arrives mid-spin.

At present the test sends SUB_G_TURNTABLE_REWARD through Push and waits until panel.m_turntable.IsRuning() is true. It then sends SUB_G_TURNTABLE_BROADCAST through a second Push and waits until TurntableData.GetBroadcast() contains "Me". Host frames keep running between those two waits, so the spin may finish first. If it does, the assertion that m_townChat.text is still empty no longer checks the intended ordering. The wait loop in TestSetup only sleeps 1 ms per frame, and I am raising that to 10 ms, which makes the gap between the two round trips longer still in wall-clock time.

My fix is to send the reward directly with m_Server.Send on MAIN_G_ACTIVE_EVENT_CITY and not wait on it. The broadcast follows right after through Push, and the combined condition requires both that the wheel is running and that the broadcast contains "Me". Both messages go out back to back, and the wait only succeeds if the broadcast is seen while the spin is still going. I am not lengthening the spin to buy time. The test still has to show that the chat line stays empty until the spin's end and appears only afterward.